The helper that resolves an update file's location under the client directory names its normalized root variable `root2`. That name reads like a second, unrelated root rather than the root with a separator appended, which makes the containment comparison and the parent-directory walk harder to follow. I'd like it renamed to describe what it holds. Behavior and messages should stay exactly the same.

`Target` takes `root`, resolves it with `Path.GetFullPath`, trims trailing separators and appends exactly one. It then combines that string with `rel` (forward slashes converted) and resolves the result. The same value is used three times: as the combine base, as the `StartsWith` prefix (compared with `OrdinalIgnoreCase`), and as the length floor for the loop that walks parent directories checking for `ReparsePoint`. The comment explains that the trailing separator is what stops "C:\Game2\x" from matching "C:\Game". The name `root2` hides that purpose. Calling it `prefix` says what matters about it: it is the string the resolved path has to begin with.

This is a rename only. The `StartsWith` test, the `p.Length>=prefix.Length` loop bound, the attribute checks and the Chinese exception texts all stay as they are. The variable is local, so no other code needs to change. Existing tests should pass unchanged. Useful ones would check that a sibling directory sharing the root's name prefix is rejected, and that a `..` escape throws the "更新路径不正确。" message.